When the audit trail is exported, an event whose Details text contains a semicolon, a double quote or a line break produces a broken row. Columns shift or a record splits across lines, so the exported file no longer opens correctly in spreadsheet tools. Details should come through intact as a single field.

The export loop builds each row by joining Type, Action, Created, UserId, DeviceSerialNum and Details with semicolons and ending it with \r\n. Details is free text, and it is the only value I'm certain can hold arbitrary characters. A semicolon inside it creates an extra column. An embedded CR or LF ends the record early. A stray quote can confuse parsers.

I'll add a small helper and use it for Details only. It returns an empty string for null. It leaves the value unchanged if there is no ';', '"', '\r' or '\n'. Otherwise it wraps the value in quotes and doubles any inner quotes, which is the usual CSV convention. Quoting only when needed keeps ordinary rows unchanged for anyone already consuming the file. Whether UserId or DeviceSerialNum can contain separators probably deserves a look. Tests should pin down the following: plain Details passes through untouched, a semicolon gets quoted, embedded quotes are doubled, a newline is kept inside quotes, and null becomes empty.